In the contamination step, the variable names for requisites that lack a fraud report are unclear: a collection called `reportNotExists` and a loop variable `x`. These should be renamed so the code is easier to read and maintain. Behaviour must not change.

Right now the code gets the requisites associated with the source through `_netRetriever.GetAssociated`. It asks `_manager.Exists` which of them already have reports, keeps the `Item1` of the pairs whose `Item2` is false, and stores that sequence in `reportNotExists`. It then loops with `x`, checks `_manager.Exists(x)` once more, and calls `Create` with `x.EntityType` and `x.Value`. The names `reportNotExists` and `x` don't say what the items are. That is especially awkward because the lambdas nearby also use `x` for the tuple, so in one method `x` means two different things.

I only want to rename. The sequence becomes `unreportedRequisites` and the loop variable becomes `unreported`. I'm keeping the lambda parameters, the second existence check, and the report description exactly as they are, so nothing about behaviour changes. No new tests are needed, and any existing contamination tests should pass without changes.